Data class wrappers in the LorveTra namespace, such as D_InventoryRule, still refer to System.Guid and System.DateTime unqualified in constructors and property getters, while their property signatures already use the global:: form. If anything named System becomes visible in these namespaces, those references can bind to the wrong symbol and break the build. All of these references should resolve to the framework types no matter what other names are in scope.

In D_InventoryRule, both constructors set _dataClassTypeGuid with new System.Guid(...), and the ResultsDataClassGuid, RuleEngineCLSID and RuleProviderGuid getters cast the result of GetValue("Guid", ...) to System.Guid. The declared property types already say global::System.Guid, so each file mixes the two spellings. A bare System is looked up from the enclosing LorveTra namespace outward, so any namespace or type named System that is reachable from there would capture these references. Rather than renaming anything or adding using aliases, I'm prefixing every such reference with global::. That matches the style the signatures already use and changes no behavior. The same pattern appears across the sibling data classes: AeXACDiscovery, DataClassPresentation, DeviceDetails, D_WorkflowProject and others, including their DateTime casts. I'll apply it there too so the files stay consistent.

The getters still unbox directly, so a null column still throws, as the comment in D_InventoryRule notes. I'm leaving that behavior alone. Both constructors have to keep the same type Guid literal. A useful check is that the project compiles even when a namespace named System is introduced under LorveTra. A second check is that the Guid properties and _dataClassTypeGuid return the same values as before.